The ad group service code is hard to read because its local variables have vague or misleading names. A list called `id2Obj` is not a map and holds outgoing ad group payloads. The field-diff loop compares `ori` against `obj`, the result of the ad group fetch is just `ret`, and every failure loop uses `t`. Anyone reviewing the batching and error-marking logic has to work out what each name means. I want these locals renamed so they say what they hold, with no change in behaviour, so the batching and failure paths can be reviewed and maintained safely.

The file has several batched service calls that share one pattern. They walk a list in steps of `_batchMaxNumber`, build a request for the slice from `i` (or `startIdx`) to `end`, and on a SOAP fault or general exception mark every object in that slice as failed. The logic is readable, but the local names hide it. In the ad group fetch path the converted result is `ret`, which is returned directly when `changedItems` is null and otherwise iterated to register each ID as `SEMObjectServerStatus.New`. In the update path a reusable `List<AdgroupType>` called `id2Obj` is cleared per batch and filled with `programme.NativeAdGroup`. Nothing in it maps IDs to objects, so the name is plainly wrong.

The worst spot is the field-diff loop. Each iteration casts `originalObjects[j]` to `ori` and `allProgrammes[j]` to `obj`, then builds a sparse `PhoenixAdGroup` that carries only the fields that differ, or every field when the original ID is negative. With `obj` and `ori` it is easy to misread which side supplies the new value. Renaming them to `original` and `changed` makes each condition read as "if the original differs from the changed, send the changed value". That is exactly what the code does for MaxPrice, Pause and Name; for ExcludeWord and ExactNegativeWord it sends the changed value passed through GetUpdateValueDollar.

I'll rename `ret` to `adGroups`, `id2Obj` to `batchAdgroups`, and the `t` loop variable in every failure loop to `batchObject`, because those loops iterate over the current batch's slice. I considered wider changes the code seems to invite, such as pulling the duplicated failure-marking loops into a helper or caching `int.Parse(ex.Code.Name)`. That would change structure and possibly exception timing. The existing comment notes that a non-numeric fault code makes `int.Parse` throw out of the catch, so moving that call could alter behaviour. I'm keeping this to a rename only.

Edge cases to watch: every use of each renamed local must be updated, including inside the lambda passed to `CommonUtil.DoProcedureCall`, which captures `adgroups` built from the list. `batchAdgroups` must not collide with the existing `adgroups` array name; the names differ in case and wording, so they are distinct. The new `original`/`changed` names need a check against any outer-scope locals with those names, since C# rejects shadowing within a method. The `allUnits` logging line and the exception variable names `ex` and `e` stay as they are.

Nothing outside the file should be affected, because these are all method-local names. The compiler will catch any missed reference. No public signatures change.

A test should show that behaviour is unchanged. For an update where only MaxPrice differs and the original ID is non-negative, only MaxPrice is set on the outgoing `AdgroupType`. For a negative original ID, all five fields are sent. When a batch fails, every object in that slice lands in `failed` with the matching message. When `changedItems` is non-null, fetched ad groups are registered as New. Existing tests covering these paths should pass unmodified.